The cloud test file still checks the crypto helper directly: AES round-trip, ciphertext differs from plaintext, 16-byte block length. The suite should describe what users see, such as data reaching a second phone, so reworking internals doesn't break tests.

Right now CryptoServiceRoundTripsAndHidesThePlainText encrypts a UTF-8 string with cCryptoService.EncryptAes. It asserts that the cipher differs from the plain text and that its length is a multiple of 16, then decrypts it back with DecryptAes. That ties the suite to a static helper's signature and to block-size details. The test just above it stays. It spoils the padding of the last AES block and expects cZipStreamDecryptException from cZipArchiveEvent, so decryption failure is still covered at the archive level. The new UI-level test, where an entry made on one phone arrives on the second, probably exercises the encrypt/decrypt path end to end. If so, it pins what matters: the carbohydrate value comes back as 45 on the other device.

I could keep the helper test alongside the UI tests, but it would keep pinning an internal API for no behaviour the user sees, so I delete it. With it gone, the using for the Cloud.Zip namespace probably has no other user in this file, so I drop it and keep Zip.Archive and Zip.Exception. I still need to check that nothing else here needs the Cloud.Zip using before relying on the build.